The test helper that configures the agent's settings for Security.Tests cannot be used to set up the agent's extension-registration state, and it cannot leave a setting absent. Tests need both: some should check how the agent behaves when a value such as ReportingSettings or ExploitAction is missing, and some should control whether the EMET_CE extension flag is present. The helper also behaves unreliably under Mono, where reconfiguring between tests can leave earlier state visible. It should give tests full control over each value, including leaving it out, and it should behave the same on every runtime.

Right now Configure deletes the whole SysSettings key and the EMET policy tree, recreates SysSettings, and writes ReportingSettings and ExploitAction as DWords. It writes AgentCustomMessage only when a tray message is given, and it writes AgentStartHidden under the policy key only when startHidden is true. Deleting keys is how it "resets" the machine. The trouble is that Mono's registry keeps keys open even after their tree has been deleted, so a handle the agent already holds can still see the old state. Because the integer parameters are plain ints, a caller also has no way to say that a value should be absent.

I'm not going to tear down and rebuild the trees. I'll make each value individually authoritative: for every name, open its key with CreateSubKey and either set the value or delete it with DeleteValue(name, false) when the argument is null. A small private helper keeps that uniform. The int parameters become int?, with the same defaults, AllReporting and 0, so existing callers behave the same. I'm adding extensionRegistered, defaulting to null, which maps to EMET_CE under Software\Microsoft\EMET. startHidden turns into 1 or null, so a false value now actively removes a leftover AgentStartHidden rather than depending on the tree deletion.

One edge case is the value kind. SetValue with a boxed int should still produce a DWord, and a string should produce a String, which matches what was written before. The keys themselves are now left in place, and probably nothing depends on them being absent, though that needs checking. Tests should confirm three things: passing null leaves the value out, a false startHidden clears a value left by an earlier test, and EMET_CE appears only when it is requested.